When the HeadLight quad mesh is rebuilt after a clear, it ends up with no vertex colors, while uv and triangles do get restored. Shaders that need per-corner color data can't tell the four corners apart. After every rebuild, the mesh should carry a distinct color for each corner.

In the update path, HeadLight writes _Vertices into _mesh every time. When _RequiresRebuild is set, it then restores uv and triangles, because a Clear leaves the mesh without them. Clear also wipes vertex colors, but nothing puts them back, so the rebuilt mesh has none. The comment about what a Clear leaves missing should say colors too. I'm assigning _mesh.colors in the same rebuild block, after the vertices are set, so the array length matches the vertex count. I'm not putting it in the else branch, since colors, like uv and triangles, only need restoring after a clear.

The colors act as per-corner channel masks: red, green, blue, then alpha alone. This assumes the quad has exactly four vertices. I should check that _Vertices always holds four, or the assignment will fail. A test should rebuild the mesh and check that it has four colors in that order, and that they are still there after a second Clear and rebuild.